The file dialogs for customizable logic project files and compare result files build their filter text from hard-coded English strings. This means the filter descriptions cannot be translated and stay in English when the rest of the UI is localized. The filter text should come from the localizable resources so these dialogs read in the user's language.

OpenProjectFileDialog formats a literal English filter, "Customizable logic project (*.{0};*.{1})|...|All files (*.*)|*.*", with EXTENSION_ENCRIPTED_PROJECT and EXTENSION_NOT_ENCRIPTED_PROJECT. OpenCompareResultFileDialog does the same with a "CSV (*.{0})..." literal and EXTENSION_COMPARE_RESULT. The other customizable logic dialogs are being moved onto CustomizableLogicResources, so I am moving these two as well.

I will store each whole filter as a format string in the resources and keep the string.Format call and the extension constants in code. Storing finished filters with the extensions baked in would duplicate the constants and let them drift. Translators have to keep the {0}/{1} placeholders, the "|" separators and the description/pattern pairing intact. A broken filter string makes FileDialog throw when Filter is set, and a malformed or out-of-range placeholder makes string.Format throw. A test should check each localized format against the real extensions: it must format without error and yield an even number of "|"-separated parts whose patterns contain the expected extensions. The rest of the dialog setup stays as it is: DefaultExt, AddExtension and the InitialDirectory handling.